Profile settings are written to and read from two different folders. Picking a profile by its button writes under "Profile N" (with a space), while the current-module path uses "ProfileN" (no space). Settings saved to one profile should load back with it, so both routes need to land in the same folder.

Today there are two branches that build the user.json path. When the tag contains the button_profile language string, the path is formatted as targetPath\Profile {last char}\user.json, with a space before the digit. Otherwise it joins targetPath, "\Profile", and Configs.Module.module, with no space. A comment already warns that these name different folders unless the module value carries a space itself. Other code, such as the new tests that read targetPath + "\Profile" + profile + "\user.json", expects the form without the space. So the simplest fix is to remove the space from the tag branch rather than add one to the module branch, and to delete the warning comment once it no longer applies.

The tag branch still uses only the final character of the tag, so multi-digit profile numbers are still cut to their last digit. I'm leaving that as it is and keeping the comment that describes it, updated to say "Profile2". A test should save settings through one profile and check that they come back from the same Profile{n}\user.json file.